Printing from the customer screen ("Kundenverwaltung drucken"), from the master data screen, from the licence order screen and from the demo printer fails today with "gibt es keinen Ausdruck". Users need these printouts as PDFs, like the other calculators already produce.

The dispatch in the PDF generator switches on the print object's type. It sends each known calculator to its report class, for example gehaltsrechner_print_object to SalaryReportWriter, and throws NotSupportedException for anything else. kundenverwaltung_print_object, stammdaten_print_object, registrierung_print_object and demoprinter_print_object have no case, so they all fall through to the default and throw. I am adding a case for each. The customer screen's entries are those of the master data print object, so kundenverwaltung and stammdaten can both go to a single MasterDataReport instead of two separate writers. The registration order goes to LicenceOrderReport, and the demo printer goes to ReportBuilder. I still need to check that ReportBuilder offers a Render overload that accepts the demo print object.

The new cases belong before the default branch, matching the pattern of the existing ones, where each report is built from eingaben and e. A test should run print_pdf_NEU on a default kundenverwaltung_print_object for a couple with a child. It should assert the headline "Stammdaten für Erika Mustermann und Max Mustermann", the child's name with its age "(8 J. 8 M.)", and an email address, so that it confirms the routing and the default checked sections.